In the dictionary prompt, pressing OK or Enter with the "don't ask again" box ticked can fail on the box's value. Its CheckedValue is not always a real boolean, and casting it throws. Ticking the box and confirming should reliably switch the prompt off and save that choice.

Right now the OK click handler and the Enter branch of the text editor's KeyPress handler both check m_checkChanged and then cast ultraCheckEditor1.CheckedValue straight to bool. The check editor stores whatever value was set on it, and probably what the toggle produces too. That value can be a non-boolean, such as 1 from the toggle, a string, or null. A hard unboxing cast only works on an actual boxed bool, so in those cases the handler throws. The setting then never gets turned off.

I'll switch both places to Convert.ToBoolean. That accepts a bool, a numeric 1 or 0, and the strings "True" or "False". It also maps null to false, which is the right result when the box is unset. An unusual string would still throw, but that's acceptable here. The two paths must stay identical, because Enter repeats OK's settings save. A test should tick the box through the editor and confirm that UseAdditionalDictionaryFilter becomes false on OK.